Opening a project by double-clicking a .dravatix file, or passing one on the command line, leaves the clip frequency panel uninitialised, because start-up returns early before that setup is reached. The playback position caption also doesn't follow the playback cursor. The save-file side has no reference to the track editor that the main form creates, though saving and loading need the live editor. The main form's events and LoadProject still declare that they implement IMainform members, and they should stop doing so. Every start-up path should end with a fully working main window.

At start-up the main form creates the keyboard handler and then walks the command-line arguments. If one of them is an existing .dravatix file, it calls LoadProject and exits the sub. The comment there already admits that this skips the first-run help, the recent-project load, the new-project window, DebugShowButtons and InitClipFreqPanel. Skipping the first four is intended when a project is opened directly. Skipping InitClipFreqPanel is not: that panel belongs to the main window itself, not to the choice of project. So a project opened from Explorer gets a window with that panel never set up.

The fix is to call InitClipFreqPanel before the argument loop, straight after CreateKeyboardHandler, and drop the call at the end. I could have repeated the call just before the early Exit Sub, but then there would be two call sites to keep in step. Moving it above the branch covers every path with one call. The comment then has to lose InitClipFreqPanel from its list so it stays accurate. I still need to confirm the panel setup doesn't depend on a loaded project or on anything the later start-up steps do.

Cursor_PositionChanged builds the musical-time caption and syncs the wave position. Nothing in its declaration connects it to PlaybackCursor. Unless an AddHandler elsewhere does that, which I still need to check, it never runs and the position caption stays put. Adding Handles PlaybackCursor.PositionChanged is the idiomatic way to wire it. That requires PlaybackCursor to be declared WithEvents and its PositionChanged signature to match (Double, Boolean). If some AddHandler for this method does exist, I have to remove it, or every cursor move fires the handler twice.

The save-file manager needs the track editor. Once the form builds frmTrackEditor and sets iMainFormObj, I set SaveFileManager.TrackEditor to the same instance, before the project is assigned, so the manager already holds it when the editor reacts to the project. LoadProject, though, closes the editor and creates a new one. I have to check that this path also updates SaveFileManager.TrackEditor, probably by sharing the same creation code. Otherwise the manager keeps a reference to a disposed editor after the first project switch.

The Implements clauses on Set_VST_Value, Old_Set_FX_Value, the Notify* events, NotifyEventResize and LoadProject come off. The main form should no longer be bound to IMainform through these members. I expect the interface or the form's Implements declaration to change elsewhere, and that has to land together with this, or the build breaks on unimplemented members. I also need to check that nothing still reaches these events or LoadProject through an IMainform reference. The track editor's iMainFormObj is the obvious place to look. The member names and signatures stay the same, so direct callers on frmMain are unaffected.

Tests should cover three things. Starting with a .dravatix argument should leave the clip frequency panel initialised, just as a normal start does. Moving the playback cursor, in musical-time mode too, should update the position caption exactly once per change. After loading a second project, SaveFileManager.TrackEditor should be the new editor and not the closed one.